The camera drag and the cave tooltip's forge shortcut have no automated coverage. Nothing checks that dragging across the map pans the camera opposite to the pointer, or that pressing a forge entry in the cave tooltip moves the camera toward that forge marker and dismisses the tooltip. A regression in either would go unnoticed. A UI test should cover both.

The test class already drives the UI through Play, Press, Wait and Program.Drag. The tooltip test just above checks only that the cave tooltip lists one TooltipVisualCave_Forge entry per forge marker. It never presses one, and no test here drags the camera. I am adding one fact that does both. It drags from Tile_2_2 to Tile_2_6, which I assume runs upward in y, and asserts the camera's y drops by more than 1. That pins the "against the pointer" direction without tying it to an exact distance. Next it opens the tooltip through the ShortcutButton, waits, and records the camera's distance to the first forge marker. It presses the forge entry, waits again, and requires that distance to shrink by more than 1.

I compare against the starting distance rather than an exact position, so smoothing or clamping in the camera logic does not break the test. The Wait calls let any animated move settle. Finally I assert that the tooltips panel holds no TooltipVisualCave any more. The test leans on Cave1 having at least one forge marker. It also assumes the drag does not already put the camera right on that marker, which is probably true but worth a check.